The invoice-loading code keeps the party's fn_sysid in a local named only "str". That hides what the cash/walk-in check below it is testing, so the check is harder to read and maintain. The local should have a name that says what it holds, with no change in behaviour.

When an invoice loads, the code reads fn_sysid from the first row of dtInvMast into a local called str. It then compares that local with ifNull.ToString(), which is "0", to decide whether the party is cash or walk-in. If it is, the name, town and TIN come from the invoice row itself. The comment above explains this, but the name str says nothing about what is being compared. I am renaming the local to partyFnSysid, which matches the column it comes from and the party concept used in the comment.

This is a pure rename inside one method. I am not touching the second half of the condition, which reads dtInvMast.Rows[0]["fn_sysid"] again for the empty check, or the ifNull variable, so behaviour stays the same. I still need to check that str is not used later in the method, and rename any such use so it still compiles. No new test is needed. Any existing check that cash and account invoices load as before still applies.